When the count or data query behind the async paging datasource fails, the error is lost. The datasource never raises its own ExceptionThrown, so the grid just sits there with no data and no explanation. Callers need to receive these failures so they can report them.

AsyncPagingDatasource has CountCommand_ExceptionThrown and DataCommand_ExceptionThrown. Each wraps the incoming exception in a ComInteropException and raises the class's ExceptionThrown. Neither has a Handles clause, though, so nothing calls them. The command objects raise ExceptionThrown on the starting thread and nobody listens. I'll add Handles CountCommand.ExceptionThrown and Handles DataCommand.ExceptionThrown. First I need to confirm that CountCommand and DataCommand are declared WithEvents, because Handles won't compile otherwise. The CountUpdated-raising handler above probably follows that same pattern.

I prefer Handles over AddHandler in a constructor. With WithEvents, the wiring follows the field if it is ever reassigned, and I don't have to remember a matching RemoveHandler. A cancelled run still posts its result, but Finish drops it, so no stale exception should surface. A test should make each query fail, for example with bad SQL, and check that ExceptionThrown fires exactly once with a ComInteropException wrapping the original error.